Diagnosis results, meaning the batch worker result with its organs and detected objects, should go through the DataContractSerializer and come back intact. Right now DetectedObject and Rect carry no data contract, and their properties are get-only. Results need to cross a serialization boundary without losing labels, boxes or contours.

DetectedObject exposes Label, Confidence, BoundingBox, Contours and Descriptions as get-only auto-properties, and Rect does the same with Left, Top, Width and Height. The DataContractSerializer has no attributes to follow for either type, and it cannot set get-only properties when reading. So an object graph rooted at WorkerResultBatchImages probably cannot round-trip. I'll mark both types [DataContract] and each stored property [DataMember], and give each a private setter so the serializer can populate it while callers still see read-only values. I'll leave the derived members Right, Bottom and Area unmarked, because they are computed from the stored values.

Descriptions is typed as the interface IDescription[]. Any concrete description types will probably need known-type registration, and that still needs a look. Point2D and the organ result types need contracts too. A test should serialize a real result and read it back, then check that the organ list and the image info such as Width match.